The Orderman file exchange still carries behaviour that is no longer wanted. It keeps the article list from a REFRESH-ARV instruction as a separate file and reads it back per device. It puts a saved instruction back in place after a terminal is switched on again. It exposes a flag for a missing ini file, and it sets up a general records table at start-up. These paths add upkeep and confuse readers of the exchange logic. The goal is a smaller exchange whose tests cover only the behaviour it still promises.

The test class now pins down three behaviours I want to retire. FehlendeIniWirdGemeldet expects Program.LeseIni on a nonexistent path to return a clsReadIni with FilenotExist set. ArtikelListeWirdAlsArvDateiAufbewahrtUndWiederGelesen drops a REFRESH-ARV file for device 001 and runs ReadOrdermanFile. It then expects ReadOrdermanArtikelFile("001") to return true and refill OrdermanFilePCOM.List, and expects "002" to return false. GespeicherteAnweisungWirdNachDemWiedereinschaltenErneutGelegt expects CopyOrdermanSaveFileToOriginal to rewrite pc-om001.txt with the SHOW-DBOXTINR instruction that was read earlier. At start-up the program also creates clsVariablen.hashRecords next to hashRecordsGa, hashRecordsBD and hashRecordsSG.

These tests go entirely rather than being rewritten, because what they check is what is being dropped. Keeping them would only fix the old contract in place. I also stop initialising hashRecords. Its users probably need a look first: if anything still reads it, it would now meet an uninitialised table, so I have to confirm that nothing depends on it or remove those uses too. The same goes for callers of ReadOrdermanArtikelFile, CopyOrdermanSaveFileToOriginal and the FilenotExist flag. Each call site needs checking, so that the exchange loop does not expect a restored instruction or a cached article list.

The remaining tests stay as the safety net and I leave them unchanged. One checks that an instruction with a list fills the header lines and the list and deletes the file. Another checks that the reply is written in code page 1252 and that the next reply is written only after the previous one is collected. These must keep passing, which shows the core read and write cycle is untouched by the cleanup.